A grant whose Type is exactly -4096 is supposed to mean the right is deleted or denied, yet the rights filters still count it as access for some entity types. For calendars this means a user the calendar was shared with as denied can still act on it, for example by removing another user's share. That user should be refused, and the other user should keep their share. A grant at -4096 should count as no access for every entity type, in both the per-entity checks and the list of accessible entity ids, with documents and folders already behaving this way.

This file builds SQL fragments for rights checks. The per-entity condition has two EXISTS branches, one over RoleAccessRights for the user's roles and one over UserAccessRights for the user personally. The list query selects distinct EntityId from UserAccessRights and, when the user has roles, adds a UNION over RoleAccessRights. All four compare Type with >= -4096, so a row whose Type is exactly -4096 passes. That is the boundary bug. The helper in the other file documents -4096 as DeletedRight and says a grant at or below it counts as deleted. That helper switches to a strict > only for Document and Folder and uses >= for everything else. A calendar grant of -4096 therefore still looks like a live grant. The Share/Delete check probably goes through one of these filters, which is how a denied user gets past it.

I'm making every comparison strict, > -4096, in all four places here and in both branches of the helper. I'm dropping its per-type typeCompare switch instead of adding calendars to it. Keeping the switch would leave every other non-document type with the same hole. The documented meaning of the value doesn't depend on entity type, so one rule is easier to reason about than a list of exceptions. I'm also updating the helper's comment so it no longer says filters use > or >=. In this file I'm leaving the literal -4096 inline as it already is and only changing the operator, so the edit stays small.

Edge cases: any Type above -4096, such as 0 for a plain reader, still matches as before. The UserAccessExcludes NOT EXISTS clauses and the role/personal branch structure stay as they are. Callers OR the clauses together, so a user denied personally but holding a live grant through a role still gets access through the role branch. That follows the existing design, and the strict comparison doesn't change it. Other places in the project that compare against -4096 probably deserve a look for the same >= pattern.

The test should reproduce the calendar case. An owner shares one calendar with one user at type -4096 and with another at type 0, using entityType 14. The denied user then tries to delete the reader's share and should get 406. The reader should still see the calendar in their calendar list, which proves the refused request left the share in place.